The tests for the C1 DataExpress connection only check a plain parent-child relation between two tables. Several behaviours that designers and saved projects depend on have no coverage. These are renaming fields and tables, including rejection of blank and duplicate names, binding a field to a database column through DbFieldName, fields on composite (joined) tables, and saving a schema to XML and loading it back. I want tests that pin each of these down against the SQLite sample data. Then a regression in naming, binding or schema persistence shows up as a failing test rather than a broken designer or a project that will not load.

The test class already has a connection over an SQLite database and an AddTable helper that adds an express table for a database table. Its one existing test adds a relation between Customers and Orders and checks that ALFKI has a single child order, 10249. Nothing exercises what happens when a user edits field and table names, rebinds a field's database column, builds a composite table, or round-trips the schema through XML. These are the paths the design-time helper serves. I only want to add tests here, not change the library, so each test has to assert behaviour the code is meant to have today.

For naming, I assert that setting City's Name to a single space throws "Please specify non-empty field name". Setting it to "companyname" throws "Field name is not unique", which also pins that the uniqueness check ignores case. After both failures the name must still be "City". I check the table level the same way: renaming Orders to "customers" must give "Table name is not unique". A valid rename to "Town" should carry through to the rows, so ALFKI's row is read by the new column name and gives "Berlin".

For DbFieldName on a plain table, a fresh C1ExpressField starts with an empty DbTableName. Once it is named "Land" and bound to "Country", it reports the owning table as DbTableName, and ALFKI's "Land" reads "Germany". Two edge cases matter here. A syntactically valid name the table lacks, such as "Nation", should be accepted but leave the field unbound, so Connection is null. A name that is not a valid identifier, "two words", must throw and leave DbFieldName at "Nation".

The composite case is the most involved. It needs the schema-object types, so the file has to import App.Data.SchemaObjects. I build a CompositeTable from the connection's schema, give it two views, Orders and Customers, and join them with a CompositeDefRelation over the relation I just added. A small local helper creates a view over the dataset's table of that name and retrieves all its fields, so the test body stays readable. I attach the composite to a new express table with SetCompositeTable and check IsComposite.

I then bind two fields, Company to Customers.CompanyName and OrderID to Orders.OrderID. The composite should end up with exactly two fields, and the first should wrap the Customers view's CompanyName field. A third field bound to the same column must reuse that composite field, so the count stays at two. The rows should join correctly: there are three, and only the row for order 10249 carries "Alfreds Futterkiste". Finally, binding that field to "Freight", which the Customers view does not have, must throw.

For persistence, I set up two tables, a relation and a renamed field. I save the schema with SaveExpressSchemaToString, then load the XML into a fresh C1ExpressConnection and attach it. The loaded connection should keep the connection string "Data Source=" plus the database path and have two tables, the first named Customers. Its "Town" field should still map to City. The relation should keep Orders as the child and CustomerID as the parent fields, and it should still return one child row for ALFKI. That covers names, bindings and relations surviving the round trip in a single test.